ImageButton, ImageLabel and SplitButton each carry their own copy of the same plumbing: the normal, hover and pressed images, the image size, the hover and pressed tracking from mouse events, the non-selectable, double-buffered paint styles, and, where present, the lazily created tooltip. The copies have already started to drift, and every fix has to be made in several places. Put this shared behaviour in one place for all three controls, so they track state, draw and show tooltips the same way. ImageButton's public surface, its checked and circled behaviour, and the image it shows in each state must stay as they are.

ImageButton derives straight from Control today. Its constructor sets SupportsTransparentBackColor, OptimizedDoubleBuffer, AllPaintingInWmPaint, UserPaint and ResizeRedraw, turns off Selectable and shows the hand cursor. It keeps private normalImage, hoverImage, downImage and imageSize fields behind designer properties that invalidate on set. OnMouseEnter, OnMouseLeave, OnMouseDown (left button only) and OnMouseUp set mouseHover and mouseDown and redraw. TooltipText creates a ToolTip only once there is non-empty text, and Dispose releases it. ImageLabel and SplitButton repeat most of this almost word for word, and that repetition is the whole problem.

I am putting the shared part into an abstract base, ImageStateControl, that derives from Control. It owns the constructor styles and cursor, the three image properties, ImageSize, TooltipText with lazy ToolTip creation, a three-image SetImages, and the mouse tracking. imageSize, mouseHover and mouseDown become protected, because ImageButton's paint code and GetCurrentImage still read them directly. I prefer a base class to a helper object that each control would call into. All three controls already share the same Control ancestry and the same overrides. A helper would still leave every control writing the four mouse overrides and the paint styles itself, and that code is exactly what keeps drifting.

The delicate part is GetCurrentImage, because which image shows in which state is the visible behaviour. Today it returns downImage when pressed and enabled. When checkable and checked it returns checkedImage, falling back to downImage. When hovered and enabled it returns hoverImage. Any null falls back to normalImage. The base gets a protected StateImage(down, hot) that returns the down image when asked for it, else the hover image when hot, else the normal image. Pressed maps to StateImage(true, false). Checked maps to checkedImage with StateImage(true, false) as its fallback. Otherwise it is StateImage(false, mouseHover && Enabled). That keeps every fallback chain the same, including checked with no checked image and no down image ending on normal.

ImageButton's SetImages takes a fourth optional checkedImg. I keep it, store checkedImage, and hand the other three to base.SetImages. Its parameter list differs from the base's, so it is an overload rather than a hiding member. C# prefers the derived method whenever it is applicable, so callers passing one to three arguments still land on it, which clears checkedImage as they do today. The checked, checkable, circled-region and cycled logic, OnEnabledChanged and the Region handling all stay in ImageButton untouched.

ImageButton's Dispose override goes away with its tooltip field, so the base has to take over disposing the ToolTip. I need to confirm that before relying on it. The mouse-leave behaviour of clearing mouseDown as well as mouseHover has to live in the base too. ImageLabel and SplitButton move onto the same base at the same time. ImageLabel's own size calculation has to read NormalImage through the property now that the field is private to the base. SplitButton keeps pressedOnArrow and its own fields. Its old constructor set the styles but, as far as I can tell, not the hand cursor, so inheriting the base's cursor is a visible change for it that I should check is acceptable. Designer files that set these properties should keep working, since the names and DefaultValue attributes stay the same.

Tests should pin down the image chosen in each state: normal, hover with and without a hover image, pressed while enabled and while disabled, and checked with a checked image, without one, and without a down image either. SetImages with one argument should clear any earlier checked image. Mouse leave should reset the pressed state. Setting TooltipText to empty on a fresh control should create no ToolTip, and disposing the control should release one that was created.